Several workflow pages cast the hosting window to the wrong form type. Opening BOMAudit, for example, casts it to GlobalForm, and the done-tasks tab is built from a tabDone type that does not match the one in BrameTo.BPM. Pages should reach Platform.WFindex through the form type that actually hosts them, so they open and close without failing.

Right now this page creates its done tab as BrameTo.Works.tabDone. The BPM version lives in BrameTo.BPM, and with BrameTo.VDM.Works also imported the name probably resolves to the wrong class or is ambiguous. For BOMAudit the page takes its parent from (this.Parent.FindForm() as GlobalForm).Platform.WFindex.pan_main. If the host is not a GlobalForm, the "as" yields null and the access throws. The BPM pages around it have the same problem, each guessing a different host type: FindBPMform, FrmMain, Index, ELLEVEL. So I am moving all of them to the one host type, i, rather than adding type checks for each case.

Here I point tabDone at BrameTo.BPM.tabDone, drop the BrameTo.VDM.Works import, and cast to i in the BOMAudit branch and in its comment. The cast still returns null for any other host, so a host that is not an i would still fail. A test should open BOMAudit and the done tab under an i host and check that BOMAudit ends up in WFindex.pan_main.